On machines where the user lacks write access to HKLM, the app fails while looking up the simulator and SDK paths, because opening its own settings key for writing throws. It should fall back to prompting as if no saved key existed. The simulator and SDK registry keys it reads should also be released after use.

Right now the constructor opens SOFTWARE\AITrafficEditor\1.1 under LocalMachine with writable set to true. The comment says aiTrafficKey stays null if the key is absent or cannot be opened for writing. That holds for a missing key, but when the key exists and the process lacks write permission, OpenSubKey throws SecurityException rather than returning null. So a non-elevated user probably can't get past startup. I'll catch SecurityException around that one call and set aiTrafficKey to null. That makes the comment accurate, and both lookups already branch on aiTrafficKey being null. I'm not widening this to catch every exception, because other failures shouldn't be hidden here.

Separately, fsxkey and sdkkey are opened, read for SetupPath and SdkRootdir, and never closed. I'll close each right after reading its value. Nothing later in those branches uses them. A test should confirm that a read-only HKLM leaves aiTrafficKey null and that the prompt path still runs.